Filtering the activity list by event group doesn't work. If I tick just one group, for example "Operator", in the filter dialog and apply it, the list still doesn't show only the activities of that group. The list should keep only the rows whose activity type belongs to the ticked groups. Otherwise the group filter can't be trusted to narrow a long activity log.

The activity filter builds its SQL condition in pieces. For the event groups, it loops over oFilterData.EventGroups, skips GroupsData.NONE, and appends AppResources.Type, AppResources.Equal and the group value to sTempOR. That comparison runs straight into sWhereOR, without the sAND joiner. So the group part of the condition probably doesn't combine the way the filter needs, and the rows that come back aren't limited to the chosen group. I'll add sAND at that point in the concatenation rather than rebuild the whole clause. That keeps the existing pattern, and it leaves alone the fallback where nothing was appended and Type IS NULL is used instead. I should still check how sAND and sWhereOR are defined, to make sure the resulting text reads correctly both for one group and for several. The grouping also relies on each activity type's CategoryID. A stored-procedure test that expected CategoryID 0 now needs 46, so that data probably changes alongside this and needs a look.

The test should go through the real dialog. It inserts two activities with the same date, type 44 ("Signed in.") and type 12 ("Backed up."). It opens the filter dialog for Lists.ActivityList, checks only "Operator" in lstEventGroups, and clicks OK. It then filters the singleton CActivityList and asserts that the Details column holds exactly "Signed in.". The list is a shared instance, so I'll reset it with an empty CFilterData in a finally block so later tests aren't affected.